Two problems in the bridge handler. When a trust anchor changes for one tenant, every connected bridge receives that tenant's trust anchor, including bridges belonging to other tenants. Only that tenant's bridges should be notified. Also, if a bridge disconnects during the connect-time setup (presence registration, trust anchor and plugin delivery), the error escapes. It should be handled the same way as a disconnect while messages are being received.

NotifyTrustAnchorChangedAsync loops over every entry in _bridges and calls _provisioner.SendTrustAnchorAsync(bridge, tenantId, ...) on each one. The tenantId passed in is never compared with the bridge's own tenant, so one tenant's anchor update goes out to every tenant's bridges. Each bridge already carries a TenantId, so I'll filter the snapshot with b.TenantId == tenantId before calling ToList. The per-bridge try/catch and logging stay as they are. The comment needs to say "this tenant" so it no longer claims that every connection is targeted.

On the connect path, the try that guards ReceiveMessagesAsync starts only after the registry Upsert and the two provisioner sends. A peer that drops while SendTrustAnchorAsync or SendDeliveredPluginsAsync is running throws a WebSocketException with ConnectionClosedPrematurely, and nothing catches it. I'll open the try before the registry lookup, so the whole post-winner section shares the existing catch and probably whatever cleanup follows it, which I still need to check. The sibling-winner early return comes before this point, so it is unaffected. Tests should check two things. First, notifying tenant A reaches only tenant A's bridges. Second, a socket that closes prematurely during provisioning is handled the same way as one that closes during receive.